The Lua binding sources for the Monster types do not build together. Each part of the Bindings class declares its own copy of the shared interpreter state, API handle and the __gc and __close/free delegates. These should be declared once so every part compiles into one class and uses the same state.

Right now this part of the partial Bindings class declares its own readonly lua, api, gcFunc and closeFunc. Several other parts repeat the same four fields, and the C# compiler rejects duplicate members across the parts of one partial class. One part is not even declared partial. The DashSkill registration and its callbacks here only need to refer to those names, so I am dropping the declarations and their comments from this part. I am not giving each file its own renamed copies, because that would split the single state and the shared finalizer that all callbacks depend on.

I still need to check that exactly one part, probably the one whose constructor assigns them, declares these four fields. That part must keep the delegates in fields so native Lua can still reach them. The other Bindings file also has to become partial. A neighbouring file now passes a plain 0 to AddGenType in place of LuaApi.MetaFlags.None, so other files may need the same change. A test should check that the whole project compiles and that registering DashSkill still wires __gc and __close/free to the shared delegates.